The text dump that tests use to read the game screen is missing things and includes things it should not. It lists every visible scene object, including ones placed far off screen. It also leaves out sprites that have no current animation, so plain sprites never show up. During a run it says nothing about where the lilypad landing spot is or whether the frog pointer is showing, which makes frog-jump behaviour hard to check in play-through tests. The dump should describe only what a player could actually see, and it should report the spot and the pointer when they are relevant.

Right now Host.Screen walks Engine.SceneObjects filtered only by Visible. An object parked outside the view is still listed as long as it is enabled and visible. In the sprite branch, a sprite is written only when GetCurAnim() returns non-null, so static sprites are silently dropped. The run section lists live reusable objects, but nothing about the landing spot or the frog's off-screen pointer. Tests started through the new Play helper read Screen to assert on what the player sees, so both the noise and the gaps make those assertions unreliable.

I'll add an OnScreen check and combine it with Visible. The check uses world position: x is compared as an absolute value against half of GameManager.ScreenWidth, and y runs from 0 up to GameManager.ScreenHeight, each with a 20-unit margin. That assumes the camera is centred on x and based at y 0, which I should confirm against the camera setup. The margin keeps objects that are partly in view. It works on the pivot only, not the bounds, so a large sprite whose pivot sits off screen but which still overlaps the view would be missed. That is acceptable for now. For sprites, I'll always print the line and add the animation name only when there is one.

For the run section, I'll find the first LilypadSpot among the scene objects and print its rounded position. For the pointer, I'll take FrogPointer under GameManager.HUD and print its x and scale only while its local y is below ScreenHeight. That suggests the HUD parks it above the screen when it is hidden, which is worth checking. FindChild returning null would throw, so I'm relying on that child always existing on the HUD. Tests should pin down that off-screen objects vanish from the dump, that an animation-less sprite appears, and that the spot and pointer lines show and hide at the right moments.